On the toppling platform, the curve that drives horizontal movement follows the Y-position setting "use default curve". There is no separate choice for it. The X movement should be able to use the default curve or its own curve, independent of how the vertical motion is set up. That lets designers tune the two motions separately.

Right now, inside the animation update, one branch on useDefaultCurveFor_Y_Position sets both platformYPos and platformXPos. If the flag is true, both come from globalAnimationCurve. If it is false, Y uses yAnimationCurve and X uses zAnimationCurve. So whatever is chosen for Y also decides the horizontal curve, which is the coupling. I am adding a useDefaultCurveFor_Z_Position flag to match the existing naming. X still reads from zAnimationCurve, so the "Z" in the name follows that existing pairing even though it drives X.

I move the X assignment out of the Y branch and pick the curve with its own flag in a single expression. Putting it in a second if/else would add nesting for no gain. The Y logic stays untouched. The new flag has to be declared as a serialized field next to the Y flag; I still need to check exactly where that goes and what its default should be. A test should pin down that X follows zAnimationCurve whenever the Z flag is off, whatever the Y flag is set to, and that it follows globalAnimationCurve when the Z flag is on.